Several XP tests are too loose to catch regressions. The kill test covers only a last hit older than ten seconds, not a kill finished by a hit from no player. The Free-mode cap test calls the level-up RPC directly instead of going through the Levels screen, and never tries to pass the hard cap. The leave test has one client and never checks that the remaining clients are told, or what quitting does. The join test accepts any snapshot size. I want each test to pin the exact behaviour, because that behaviour is what players and clients actually get.

Today the kill test spawns a Crawler, hits it with a shovel, waits 11 seconds and kills it through `KillEnemy`. It then expects the round summary to show +0 kills. That covers the stale-hit rule and nothing else. A kill whose last hit comes from no player should also credit nobody, even if the Host hit that enemy moments earlier. I will add a second enemy in the same round. The Host hits it with `use`, then `HitEnemyOnLocalClient(5)` finishes it with no player attached. I select that enemy by filtering on `!isEnemyDead`, because the first corpse is still present and `Single()` on its own would throw. The round summary line stays "+0 kills, +0 scrap, +50 survival", so one assertion covers both cases. I will rename the test to say so.

The Free-mode cap test loads a save with soft cap 3 and checks that "Level cap set to 10" appears. It then calls `LevelDownNetworking.Instance.LevelUpServerRpc` five times and asserts level 5. That skips the screen a player actually uses and never touches the ceiling. I will open the menu with `click LevelDownEntryButton` and repeat the real flow (`click AttributeSTR`, `click Offering 1`, `click LevelUp`) eleven times. Then I will assert the level is exactly 10. The eleventh confirm must be refused, which shows both that the UI path works and that the cap holds at the boundary and not one past it. Looping eleven times instead of ten is deliberate.

For leaving, a single-client game can't show whether the other clients are informed, so I need three players. I will give both the Host and client 1 borrowed `CarrySlots`. When client 1 leaves, the output must include an rpc to client 2. The id 2830572253 and the 1-byte size are exactly what I expect the clear message to carry. Client 1's `BorrowedSkills` must be empty and Bot's status must drop to "slots 4". I also want the Host's status to stay at "slots 5", which shows the clear targets only the leaver's borrow. After that, `quit` must leave the Host's borrowed set empty as well, since a quit should drop every borrow and not only the departing client's. The test name changes to cover both.

The join test currently matches `\d+ bytes` for rpc 824129238, so any snapshot size passes. I will seed the Host save with level 2, STR 2 and CarryStrength 2 through `Save.Player` and `Save.Skills`. Then the expected size is exact: a 5-byte flag and count, 71 bytes per player for the fixed-width fields, empty sets and strings and the ledger version "1", plus 14 bytes for the STR pair and 34 for CarryStrength. That is 5 + 2 × 71 + 48 = 195. I will write this arithmetic as a comment next to the assertion so a future size change can be checked by hand. The existing checks stay: the 36-byte LevelDownNetworking sync, the PlayerControllerB sync, and nothing sent to client 1.

Other test files are being tightened in the same spirit. Each of these tests should assert exact values instead of ranges or bare existence.

What the tests must pin down: no credit for a stale hit or a playerless finishing hit; a hard cap of 10 reached through the UI, with the eleventh level-up refused; clearing borrows on leave reaches the other clients without touching the Host; quit clears everything; and the snapshot is exactly 195 bytes.